The UI helper test class covers the scale animator and a few widgets, but much of the UI layer has no tests at all. Nothing checks that a screen hides the parts listed in its hide data, that the joystick turns drags and two-finger pinches into axes and zoom, that the resolution quality setting keeps the aspect ratio, or that backgrounds and corner anchors adapt to wide screens. The loading progress bar, the colour tables with sprite greying, and the laser stretching with its per-material cutoff are also untested. I want tests for these so regressions show up on the test host.

At the moment the scale animator test does its own setup. It starts the host, opens a single-button alert through AlertHelper.openAlert, waits until module 1000 reports SingleBtnUI as open, fetches the dialog, and runs five frames. I now need the same open dialog for a test of HideUIPart. Copying that setup would drift, so I'm moving it into a private static helper that returns the dialog after the frames have run. The animator test then shrinks to a single call. I considered a class fixture instead, but each test also closes the dialog by sending OnClick to "positive", so a per-test helper keeps each test self-contained.

For hiding, I attach HideUIData to the dialog and give it a list holding the title and a null entry. The null is deliberate: the list can contain empty slots, and HideUIPart probably has to skip them without throwing. The test should check that the title is deactivated and that "content", which is not in the list, stays active.

The joystick test depends on screen scaling. I set the resolution to 1920x1080 and press at the centre, then move 75 pixels, which the UI maps to 50 units because the UI is 720 units high. With a radius of 100 that should give mAxisH 0.5 and put the knob at x 50. Dragging straight down to the screen edge should clamp to mAxisV -1 with mAxisH 0. Releasing should reset both the axes and the knob. For zoom I feed two moving touches. Fingers moving apart should give mZoom -2 and fingers moving together should give +2; I derived those values from the deltas and they still need a run to confirm. With no touches, zoom should return to 0. I also want the joystick button to report ButtonValue and pass its drag vector through unchanged. Mouse, touches and resolution are global to the host, so a finally block has to restore 1280x720 and clear the input, or later tests will inherit the state.

Resolution quality 0 should give a height of 480 with the 16:9 width rounded to 853, and ResolutionHelper.Width should agree. For the wide-screen case at 2880x1440 the UI is 1440x720 units. The background should grow to the full width plus 2. The BR anchor, with offsets of 10 and 20 on a 100x50 widget, should land at 720-10-50 on x and -360+20+25 on y, and it must keep its size. I'm asserting the 812 background height exactly; it should come out of the aspect scale plus the 2-unit margin, and a run will confirm it.

The progress bar should accept 0.456, show "46%", and ignore 1.5 rather than clamping it. Turning ShowProgress off should hide the slider. For colours, I check the bracketed tag for ITEM_NAME_GREEN, the fallback string for an unknown id 99, the SKILL_DAMAGE rgb value, and OUTLINE as white. GraySprite should tint a sprite and then restore it to white.

For the laser, AdjustScaleElementObj with isPositivePos false should set lengthScale to -5 and move the transform to z -5. After that, DiffuseAlphaDSAnimShaderHelper must write _Cutoff only to the renderer's instanced material. The shared material has to stay at 0, which proves the helper doesn't leak the value to other objects that use the same asset.